The pressure unit dropdown on the device settings form, shown for the veterinary device, mixes sources. Its first two entries are the fixed strings "hPa" and "mbar", and only the third comes from the shared unit-string helper. All three entries should come from the same place that names pressure units elsewhere in the UI, so that the labels stay consistent and can be localised or changed together.

Right now the table that fills the combo boxes gives Frm.CboUnit (ParaNames.PressureUnit, shown only when the device is a VetT2) the choices "hPa", "mbar" and gui.ViewUtils.getUnitString(2). So two labels are fixed literals and one is resolved through the helper. If getUnitString returns a different spelling or a translated label for indices 0 and 1, the dropdown disagrees with the rest of the UI. The fix I want is to use getUnitString(0), getUnitString(1) and getUnitString(2). That keeps the list order, and the selected index still maps to the stored PressureUnit value. Special-casing the literals elsewhere would keep two sources of truth.

I still need to confirm in ViewUtils that indices 0 and 1 really mean hPa and mbar, in that order. If they don't, the user's selection would store the wrong unit value. The other rows of the table, and the shown logic that checks row(2) and row(1) <> -1, are untouched. A test should fill the form for a VetT2 and check that CboUnit's three items equal getUnitString(0..2), in order.